When the add-on sets up its user-defined fields on OJDT, JDT1, OPRC and MDR1, a field the DI API rejects goes unnoticed. Setup carries on and reports success. When several fields are missing, the ones after the first probably never get created at all, and nothing tells the user. I want setup to stop at the first field that cannot be added. It should name the table and field together with the DI API's own error text. A run that adds several missing fields should create all of them. This matters because later postings rely on these fields being present.

Today the routine checks each field with CheckIfUserFieldExists. For every missing one it fetches a fresh oUserFields object from GetBusinessObject, fills it in and calls Add(). The return code of Add is thrown away, and a comment says so on purpose, so a rejected field never reaches the catch block. ret is never changed, so the method returns 0 either way. Only a COM exception gets reported, wrapped in the "Podczas dodawania nowego pola wystąpił błąd" message built from userField's TableName, Name and Description.

There is a second cause. Every block reassigns userField without releasing the object it held. The DI API will not create a new metadata object while an earlier one is still alive. So on a database missing several fields, the second and later Add calls probably fail. Because the return code is ignored, that failure is silent too. Fixing only the return-code check would turn this silent failure into a loud one on the second field. Both problems have to be fixed together.

My plan has three parts. Every Add() gets the same check: a non-zero result throws with Company.GetLastErrorDescription(). Before each GetBusinessObject call I release the current userField through Premium.Utilities.SAP.Memory.ReleaseComObject. A finally block releases whatever is held when the method leaves. The same helper already appears in other services that release recordsets, so this follows the project's pattern. I am not copying the "set to null and GC.Collect" style that the journal-entry event code uses. It does not release the object at a known point, and the DI API needs that before the next GetBusinessObject call. Releasing only once at the end would not help either, because the object must be gone before the next one is requested.

I am also choosing to stop at the first failure rather than skip it and continue. The routine only reports failure by exception, and a half-finished setup that claims success is the actual complaint. Stopping is not destructive: on the next run CheckIfUserFieldExists skips the fields already created, and setup resumes from the failed one.

Ordering and edge cases matter here. The catch builds its message from userField's properties, and it runs before the finally. So the object is still valid when the table and field names are read, and it is released only afterwards. The thrown exception has no inner exception, so the rethrow passes ex.InnerException as null. The DI error text still reaches the user through ex.Message. userField can be null at several release points. If the failure comes before the first object is created, the finally gets null. If the dimension field already exists, the first release before the OJDT TransType block also gets null, and the catch already guards with ?. for this case. I still need to check that Memory.ReleaseComObject tolerates null. I also need to check that the first block's ValidValues.Add calls leave nothing else that must be released.

For tests, I would run against a company that is missing several of these fields. That run should create all of them in one pass, which pins down the release-before-fetch behaviour. Then I would force one field to be rejected, for example with a clashing definition. The exception message should name that table and field and carry the DI error text, and the fields after it should not be attempted. A second run after fixing the cause should create only what is still missing. Callers of this routine should need no change, since success still returns 0 and failure is still an exception.